Deleting a top-level configuration produces a wrong delete action. The action points at the parsed client ID instead of the configuration's own Id, and it sets the configuration as its own parent. The action must target the right item and carry no parent, so that deletes apply correctly.

Right now the loop rejects entries whose parsed `id` is `Guid.Empty` or whose `pair.Value` is null. For the rest, it builds a `PtiActionDelete` with `PtiToDelete` set to `id` (the parsed ClientID) and `ParentPtiId` set to `pair.Value.Id`, the deleted item's own Id. Both fields are filled the wrong way round. The action names the client-side ID as the target and names the item itself as its parent. Whatever consumes these changes would then look for the wrong item, or try to delete a child under a parent that is really the item itself.

These are top-level configurations, so they have no parent. I set `PtiToDelete` from `pair.Value.Id` and `ParentPtiId` to `Guid.Empty`. I keep the `id` check as a guard, even though the parsed ID no longer goes into the action. I should check that consumers read `Guid.Empty` as "no parent". A test should delete one top-level configuration and assert that `PtiToDelete` equals the server Id and `ParentPtiId` is empty.